Splash should check whether the database opened using the form that the current database class actually exposes. Splash begins the start sequence (splash, login, main window), so this matters for normal startup and for a harness that starts the program on a fresh database.

Splash checks DLLObjects.DB.IsValid() in two places. The first is right after it creates DB30 and calls Connect, where a False result sets m_CreateConnection. The second is before it builds LoadQuery20 from DLLObjects.ApplicationInfo.ApplicationAutoID and closes. My probable reading is that IsValid on DB30 is, or is becoming, a property rather than a method, so the call with parentheses no longer matches it. I would rather drop the parentheses and read it as a property here than keep a method-shaped member on DB30 just for this form.

The logic stays the same. Both comparisons still test for False and True, and neither branch changes. Other callers that still use IsValid() probably need the same look, but I can only confirm them once I search the project.

A test should pin two things down. First, a normal start on a fresh database gets through the splash with a valid connection, and the query loader is created before the splash closes. Second, a connection that fails validation still sets m_CreateConnection.